When a cable end is laid on a roof element, the new cable does not get a proper ID of its own. Every cable created by the roof element should get one. Connection boxes and poles record the cables attached to them by name or ID, so these values must be distinct.

Where the cable end is laid, the first argument passed to the Kabel constructor is the panel `pnlMainFromRoofElements`. Other creation paths in RoofElemente pass `Me.Parent` or `Me.ScaleFactor` in the same position. Nothing about that argument is consistent, so it probably isn't giving a usable identity. Yet the code right after construction relies on one. It stores `neuesKabel.Name` in `KabelPlusPol`, calls `setKabelID(kabelRechts.ID)`, and adds each cable to `listeKabel`. If two cables share an identity, a pole could point at the wrong cable.

My fix is to have RoofElemente hand out the next cable ID through `getNextIDKabel()` and pass it as the first argument. Assigning IDs afterwards would leave a window before `listeKabel.Add` and the pole assignments. I'll check that `getNextIDKabel()` exists, and add it if it doesn't, and that it never reissues an ID already in `listeKabel`. That includes cables reloaded from a saved plan. Every construction site has to change together: cable start, cable end, Sonderform and the side closures. A test should create several cables on one element and confirm their IDs, and the names stored on the poles, are unique.